Sharing the game on Facebook or Twitter from the shop pays a coin reward, but it should pay at most once a day instead of being a one-time flag. A full reset from the main menu also has to clear whatever records when a post last paid out.

Right now the reset in MainMenu zeroes "fbPosted" and "tweetPosted", which are on/off flags for whether a post ever paid out. The social post flow is moving to a once-a-day rule, so it now records the day of the last paid post under "fbPostedDate" and "tweetPostedDate". It refuses a second post on the same day with the "You may post only once a day" message. If the reset kept clearing the old keys, the new date keys would survive a reset and block a post the player should be allowed. So the reset has to write 0 to the new keys. Zero suits this because a stored date is always above 0. I am not keeping the old flag names with a new meaning, because the name should say it holds a date.

The GetMore handlers that read and write these keys change as well. I still need to check that nothing else reads the old names. The tests should check that an accepted post pays 500 coins and sets the date key above zero. They should also check that a second post the same day pays nothing and opens no dialog, and that declining leaves the date key at 0.